Choosing Daily, Weekly or One-time on a maintenance scheduling page can silently produce an "on weeks" monthly schedule instead. This happens whenever the monthly "The" radio was picked earlier, or the day-of-month radio simply is not checked. The schedule type should follow the "How often" choice, and the radio should matter only for Monthly. Also, switching to Weekly or Monthly while the start date box holds unparseable text should show an error on the page instead of failing the request. These mistakes create the wrong maintenance windows on real servers.

Each scheduling page (Groups, Group, Class, Classes, Unix, and the subscription page) has a `howOften` step that turns the dropdown into the number sent to the scheduler: 2 for daily, 3 for weekly, 4 for monthly on a day of the month, 5 for monthly on weeks. After working out the value, each page has a check of the form "if the day-of-month radio is not checked, make it 5". That check has no condition on the value. The comments even say so: one-time, daily and weekly all become 5 when the radio is unchecked. So the radio's leftover state decides the schedule type. A user who opens Monthly, clicks "The", then goes back to Daily ends up with an on-weeks monthly trigger.

The fix is to apply the override only when the value is already 4, on every page that has it. I could reset the radio when the dropdown changes. But that covers only the postback path and still leaves the value depending on a control the user can no longer see. Tying the override to the monthly value puts the rule where it belongs. It also does not depend on the order in which the user clicks. The variable differs per page (`myholder`, `howOftenNum`, `value`), so each page needs its own small edit and its comment has to be rewritten to match.

In `howOftenDDL_SelectedIndexChanged`, the Weekly and Monthly branches parse the start date again to line up the weekday and monthly pickers. Text like "tomorrow" throws out of the handler. I will wrap the handler body in a try and, probably, report the exception's message into Label10 with the usual "Error!" prefix, the way the create path reports errors. While I am in these files, the impersonation calls around `PopulateObjects` and `doMaintenance` run `Undo` only on success. The comments already point out that an exception skips it. Those calls move into try/finally, the same way `objectCreate_Click` already does it on one page.

For tests, the end-to-end WebForm harness can drive the subscription page. I will set Monthly, post, pick `OnWeekRadio`, then switch to Daily, choose a subscription and create. The created task's first trigger must be a `DailyTrigger`. For the instant page under test I will set `txtDate` to "tomorrow", post a change to "3" and then "4", and assert that Label10 starts with "Error! String was not recognized". Today that request fails instead of showing the message.

The five other pages schedule only behind the licence, so posting through them is awkward. Instead I will build each page as ASP.NET would and call `howOften` by reflection. The existing `NewPage<T>` helper is generic, which does not fit an xUnit theory that takes the page type as data. I will give it a non-generic overload taking a `Type` that creates the page with `Activator.CreateInstance`, and keep the generic one as a cast wrapper. I will also make it and `Control<T>` internal so a separate test class can use them. The theory creates `howOftenDDL` and `DayOfMonthRadio`, adds and selects "2", leaves the radio unchecked, and expects 2 back. Before the fix this returns 5.

Edge cases: Monthly with the radio unchecked must still give 5 and Monthly with it checked must give 4. The daily test depends on the dropdown value, not the radio, and that is exactly what it pins down. I still need to check that `howOften` on every page runs without other controls being set when the value is 2. Otherwise the theory will need more control IDs passed to `NewPage`.